On the result screen, gold earned from a run is only added to the player's total and saved after the count-up animation finishes. A player who leaves right away, for example by clicking Garage, loses that gold. Earned gold should be credited and saved immediately, whatever the player does next.

Right now `Result` computes `earnedGold` and, if it is positive, starts the `IncreaseGold` coroutine. That coroutine shows the earned amount, waits a second, and only then adds `earnedGold` to `GameManager.Instance().GoldCount`, updates `totalgold`, and writes `PlayerPrefs` "GoldCount". A comment there already admits that leaving earlier loses the gold. The cause is that crediting is tied to the animation's timing. Destroying the screen stops the coroutine, so the add and the save never run. I will move the add and the `PlayerPrefs.SetInt` into the same `earnedGold > 0` branch, before the coroutine starts. The coroutine then only drives the display. It stays unchanged in behaviour otherwise, with the total still appearing after the delay.

An existing test asserts that `Manager.GoldCount` is still 0 after the first wait. That will no longer be true, so it should check the `totalgold` text reads "0" instead. A new test ends a run, derives the expected gold from the score times 0.06, clicks Garage at once, and checks both `GoldCount` and the saved pref.